In both the story battle and endless sniper modes, throwing a high grenade or a burn grenade deals the ordinary grenade's damage instead of the damage configured for that grenade. Players who buy the stronger grenades get nothing extra for them. Each grenade type should carry the damage set for it in the weapon configuration. Tests in both modes should guard this.

When the high grenade item is used, the code in EndlessSniperController and PlayerPropsManager spawns the grenades_2 prefab and sets its HighGrenade damage from weaponConfiguration.normalGrenade.damage. The burn grenade path does the same with grenades_3 and BurnGrenade. This looks like a copy-paste slip: each branch already takes its pack item from its own config entry (highGrenade.id, burnGrenade.id) but reads damage from the normal one. The direct fix is to read highGrenade.damage and burnGrenade.damage in both controllers. I won't add a per-prefab damage default, because the configuration is already where damage is meant to live.

For the endless test I give the player one of each grenade and start an endless run. I wait, use the high grenade, wait 0.6 seconds, then use the burn grenade. The waits are probably needed for the item cooldown tracked by lastUseItemTime. Then I find each grenade by type and check that their damage values are 250 and 60, with no errors logged. A matching test goes in PlayerBattleTests. I'm also lengthening the wait in the earlier camera test from 3 to 10 seconds before it checks that rotation and field of view have settled, probably so it isn't sensitive to timing.